The two conversion methods on the world shape class that move between geographic coordinates and scene-space vectors have long, awkward names: Get3DCoordinateAccordingToPosition and GetCoordinateAccordingTo3DCoordinate. They are hard to read at call sites, easy to confuse with each other, and they make the camera positioning code noisy. I want both given short, symmetric names that make clear they are inverse conversions, with every caller and comment updated to match, and no change in behaviour. Because the methods are public and virtual, any subclasses and external callers must keep working after the rename.

Right now the class exposes two public virtual methods, both marked NoInlining, that convert between a geographic Coordinate and a Vector3. Get3DCoordinateAccordingToPosition takes a Coordinate and returns a scene vector scaled by _factor. GetCoordinateAccordingTo3DCoordinate goes the other way: it builds a Coordinate with the bounding box's unit, adds Offset back to the vector, and divides by _factor. The constructor calls SetLevel first and then sets Offset from the forward conversion of _bb.Center. The camera code calls the forward conversion in several places: centring on a destination (with the metre-unit latitude flip against _bb.Height), fitting an area, and rebuilding the position after a factor change.

The names are the whole problem. They are long and nearly mirror each other word for word, so a reader has to parse both to tell which way each one goes. Renaming them to ToVector and ToCoordinate names each one after what it returns, which makes the pair obviously inverse. The rename only touches the method names. The bodies, the NoInlining attribute and the virtual modifier all stay as they are.

I am renaming rather than adding short wrappers that forward to the old names. Wrappers would keep two names for the same operation and still leave the long names in the API. It also matters that the methods are virtual: a subclass that overrides the old name would fail with a missing-override error, whereas wrappers forwarding to the old names would keep overrides working. Every override in the project has to move to the new names, and that still needs a look across the other shape classes. Any callers outside this class need the same check.

The comments in this file name the forward method in two places. One is the note in the constructor explaining that SetLevel must run before the offset is taken, because the conversion scales by _factor. The other is the comment in the reverse method describing it as the inverse. Both should use the new names so the explanations stay accurate. Anything that looks these methods up by name through reflection would break silently, and NoInlining hints that something might rely on the exact name, so I should search string usages for the old names too.

Since behaviour must not change, the existing tests are the main guard once they are updated to call the new names. A useful test to pin down is that ToCoordinate(ToVector(c)) returns the original longitude and latitude for a coordinate in the bounding box, and that ToVector(_bb.Center) equals Offset right after construction. A test with a subclass that overrides ToVector would confirm that overrides are still dispatched from the camera positioning paths.